On the bulk-update form, date fields never get a required check, even when the field is marked required. Year and month-year pickers skip it, and so do regular date pickers. A blank date passes the regular-expression validator because empty values are not checked, so a user can bulk-update records and leave a mandatory date empty. Required date fields on the bulk form should be enforced the same way other required fields are: a blank value should stop submission with a "Missing:" message. This should not apply when the surface has required checks switched off.

In the Date case of the bulk field generator, the code branches on surfaceDateTypeId. Year and month-year pickers get their own markup and no validators at all. Ordinary dates get a RegularExpressionValidator whose pattern depends on utils.displayDateFormat(). The comments say outright that date fields get no RequiredFieldValidator whatever the required flag says. An ASP.NET regular-expression validator does not fire on an empty control, so a blank required date goes through. That is the cause. No validator ever checks for an empty value.

I could add the required validator inside each branch of the date-type chain. That would repeat the same markup three times, and one branch might later get out of step with the others. I'd rather emit it once, after the whole year/month-year/date chain closes, so every date type is covered. It uses the same gate the other required validators probably use: bulkField.required && _surface.isDisableRequired == false. Its ID is "reqbulk_" plus the field name, so it does not clash with the "regbulk_" regex validator. It targets the same "bulk_" control, uses the same validationGroup, sets Display="None", and uses "Missing: " + controlLabel as its message. I still need to check that the year and month-year markup uses the "bulk_" + surfaceFieldName ID too. Otherwise ControlToValidate will point at nothing and the page will fail at runtime. Both comments need rewording so they no longer say required validators are never emitted.

For the test, I'll add a required, bulk-enabled date field to the demo surface with surfaceDateTypeId = 1, and turn on allowBulkUpdate in the grid options so the bulk form is actually produced. Then I'll assert that the grid output contains the "reqbulk_Main_Details_Due" RequiredFieldValidator. That pins the behaviour for a non-default date type.